Two lists repeat or lose items. On the dealer list for all areas, a pinned dealer heads page 1, but page 2 does not carry on from where page 1 stopped among the other dealers, so one can be skipped or shown again. On a new-car topic page, the buying-advice block repeats a pinned article when topping it up with newer ones. The series' body styles must also still show when one model has no body row. I want tests that pin down the right behaviour for these pages so the fixes stay in place.

The dealer search builds page 1 from the pinned dealers (those whose Top_End_Time is still ahead) followed by the others, ten rows in all. For later pages the repository today orders the whole login set by If_Post and skips (page - 1) * 10. That set still holds the pinned dealers, and the offset ignores that page 1 gave some of its ten slots to them. With one pinned dealer, page 1 shows it plus nine others, and page 2 starts at the wrong point, so a dealer can be missed or repeated. The fix keeps only the dealers whose Top_End_Time has passed and skips (page - 1) * 10 - list_top.Count, so page 2 picks up right after the last non-pinned dealer on page 1.

The topic's position list loads the pinned articles first, newest first. It tops up whenever their count is not equal to count, and it draws from every article at that position, pinned ones included. The newest article can be the pinned one, so it shows up twice. If there are more pinned articles than count, the Take gets a negative number. Topping up only when there are fewer than count, and only from articles with If_Gu_Ding not true, removes both problems. It is a smaller change than merging and de-duplicating in memory.

For the paging test I add eleven checked dealers in area 330201 with User_Type 5. Only dealer 11 has If_Top and a Top_End_Time tomorrow; the rest ended yesterday. Page "0_5_1" must read 11,1,…,9. Page "0_5_2" must read just 10. Comparing the joined User_ID string checks both order and membership, and the second page shows that nobody is dropped or repeated. One edge worth noting: dealers with no company row are now left out of later pages because of the null check. I probably want that anyway, since they could not have been on page 1's non-pinned part either.

For the topic test I reuse AddAudiA4L and add dealer 7 with a special tied to Car_ID "3" and template 3, so the topic resolves a series. The series has two models, 101 and 102. Only 101 has an Auto_Che_Sheng row, so jiegou should come out as "三厢车 " with no blank or error for 102. How that string is built lives in code I still need to check. Three advice articles go on position 38 with dates one, two and three days ahead, and only the third is pinned. That makes the pinned article also the newest, which is exactly when the old top-up repeats it. The expected list is "advice 3" then "advice 2". That probably means this block asks for two items. I should confirm the count the controller passes rather than assume it.

Alongside these, the same repository work narrows Get_Any_News_Good to honour if_good, and the shop test checks that its headline stays empty when the dealer has no highlighted article. The shownews links are now built by replacing "/contact" in Pic_Url2. The vip series page gets its own test. Those belong to other test files, so here I stay with the two tests above.

The tests call the controllers through the existing Get helper and read the model types View_Mode_Company_Search and View_Model_Zhuan_Ti_Newcar. So they check what the view receives, not just the repository output. That way a controller that reshapes the list would also be caught.